The object classes' stream save and load methods create the property stream formatter through a partly qualified name. Which class that name refers to depends on whatever `IO` is nearest the enclosing namespaces, so it can break or bind wrongly. It must always reach `lornerex.IO.bbPropStreamFormatter`.

Both `SaveToStream` and `LoadFromStream` declare the local as `lornerex.IO.bbPropStreamFormatter` but build it with `new IO.bbPropStreamFormatter(s)`. Inside `namespace lornerex.Welmerio.Objects`, C# looks up `IO` starting with the innermost namespace. It tries `lornerex.Welmerio.Objects.IO`, then `lornerex.Welmerio.IO`, and only then `lornerex.IO`. Today the lookup probably lands on `lornerex.IO`. Any `IO` namespace or type nearer in the chain would make the line fail to compile or bind to the wrong class. I spell out the full `lornerex.IO` prefix so the constructor matches the declared type exactly.

I could rely on a `using` directive or `global::` instead. Repeating the prefix the declaration already uses is the smallest and most consistent fix. The same pattern appears in the sibling object classes, and I fix them the same way. A project-wide search for `new IO.` is still needed. Behaviour does not change. A save/load round-trip test should show the signature is still written first and that loading still stops at the end marker.